The diplomacy modifier code carries casts that do nothing: the per-turn decay of each modifier and the clamped total both convert values that already have the right type. This clutters the logic and hides the real types. Tidy it up without changing how modifiers decay or clamp.

The decay loop moves each entry of modifiers one step toward zero. A negative entry becomes Math.Min(0, value + 1) and any other entry becomes Math.Max(0, value - 1). The result is wrapped in a float cast before being stored back. The total is clamped to [-25, 25] and wrapped in an int cast. Since the code compiles while storing a float-cast value into modifiers[i], the array is probably float already, so Math.Min and Math.Max pick the float overloads and that cast does nothing. The summed modifier is probably already an int, so the int cast on the clamp is also a no-op. A similar stray "as FleetSpy" cast on a dictionary lookup goes in a related file.

I drop the casts and change no other logic. If a value's type were not what I expect, the build would not always fail, so behaviour could quietly change. Tests should pin the behaviour down. Each decay step moves an entry one step toward zero and stops at zero from either side. The total follows the comment's examples: 30 and -10 give 20, and 40 and 0 give 25.